The main form's SerialPort field, which talks to the Bluegiga Bluetooth module, is named serialPort_Buluegiga. The misspelling shows up wherever the port is used: sending commands, receiving data, applying settings, handling the connect, refresh and close buttons, in the designer code, and in tests that reach the field by its name through reflection. It makes the code harder to search and read. The field should be spelled serialPort_Bluegiga everywhere, including in the tests. Behaviour must not change: opening, closing, reading, writing and applying settings should all work exactly as they do now.

The form holds one System.IO.Ports.SerialPort, declared as serialPort_Buluegiga. In this file that name appears in several places. The send helpers write byte arrays to the port; one of them picks between data_Bt_Slave_Enble and data depending on BT_Slave_flg. serialPort1_DataReceived checks IsOpen and then reads BytesToRead into a buffer. SerialPort1_Set copies PortName, BaudRate, DataBits, Parity and StopBits from Serial_Port_Init and sets ReceivedBytesThreshold to 1. connectButton_Click opens and closes the port, and RefreshtButton_Click checks IsOpen. The only problem is the misspelled identifier. Nothing about the logic is wrong, so this is a pure rename.

Because the field is partial-class state, the rename cannot stay in this file. I will also change the declaration in the main form file and the designer's InitializeComponent. The designer creates the port, sets BaudRate to 115200 and PortName to "COM0", and hooks DataReceived to serialPort1_DataReceived. Its "// serialPort_Buluegiga" section comment gets fixed too, so the designer output stays consistent. The settings-closed handler, the timer code that sends SETMODE, and MainForm_FormClosing all use the field as well. If any of these are missed, the build fails, and that is a welcome safety net.

The tests are the part the compiler will not catch. They fetch the field with Ui.Get(form, "serialPort_Buluegiga"), a string-based reflection lookup. Left alone, they would compile and then fail at run time, or return null, once the field is renamed. I have to update the string in the connect/disconnect test, the test that checks the port closes when the form closes, and the settings-dialog test that checks PortName, BaudRate and Parity. Afterwards I should search the whole project for "Buluegiga", because resx files or other reflective uses could still hold the old name.

I am keeping the other odd names as they are. The handler stays serialPort1_DataReceived, and the helpers keep their serialPort1_ prefixes, the "serialPort1関連" region label, SerialPort1_Set, and spellings such as data_Bt_Slave_Enble and RefreshtButton_Click. Renaming those would widen the change, touch the designer wiring for events, and mix a behaviour-neutral fix with churn that has nothing to do with it. This task is only about the port field, and fixing that one name keeps the review small.

There are no runtime edge cases in the usual sense. The same object, created in the same order and wired to the same handler, is used under a new name. I still want to check that the designer file is edited the same way the designer would regenerate it, so that opening the form in the designer later does not bring the old name back or drop the event subscription.

The existing tests are the ones to rely on once their lookups use the new name. The connect test should still see the button text return to "Connect" and IsOpen become false after disconnecting. The lifecycle test should see the port open after connecting and closed after form.Close(). The settings test should see PortName "/dev/null", BaudRate 9600 and Parity.Even applied to the port. If any of those reflective lookups fails, a reference was missed.